The main menu still resolves the old ads time bonus service, but the game, the tutorial scene and the bonus-claim command now use the daily bonus service. The main menu also calls the exit-game alert in its old form. The main menu should read its bonus state from the same daily bonus service as the rest of the game, and the exit confirmation should keep working, so the project builds and the bonus stays consistent across screens.

Today MainMenuBonusViewModel holds an AdsTimeBonus that it resolves from Locator and imports from the adsTimeBonus namespace. The tutorial scene, the new grab-award command and the service registration in App and the test helper all resolve DailyBonus instead. If the menu kept the old type, it would resolve a service that is probably no longer registered, or one that differs from what the tutorial and the award command use. Its `ready` atom is the bonus's own hasBonus atom and is shared rather than copied, so it matters that it comes from the same instance the claim command takes from. I swap the import and the field type, and the rest of the view model should keep working if DailyBonus exposes the same members. I still need to check that.

The exit popup calls router.Alert with button1/button2 named arguments. I move it to the positive/negative form with an extra leading `true`, whose meaning still needs a look. The "OK" label goes to negative and "NO" to positive, so the existing `AlertButton.Negative` branch should still be the one that exits. A test should pin that down, along with the menu showing ready exactly when the daily bonus reports it. The Shared.Utils import also needs a check against whatever in this file uses it.